Fields bound from the publishing configuration fail for two reasons. The host supplies the format language as a hexadecimal LCID such as "0409", not as a culture name. Because of this, formatting a DateTime into a string key, and parsing a string value, both throw instead of using that culture. Separately, a field entry that lacks a valueSource or valueProfileId attribute crashes the lookup for every field. Dates should come out in the configured language, and incomplete entries should simply not match.

Right now both conversion paths build the culture with new CultureInfo(FormatLang, true), which reads FormatLang as a culture name. The host's XML probably sets FormatLang to a hex LCID string through the new Initialize reflection path, so the constructor throws. On the DateTime-to-string branch the catch logs the failure and the key gets no value. On the String branch the same call runs before any parsing. The fix is to parse FormatLang as base-16 with Convert.ToInt32(FormatLang, 16) and use the CultureInfo(int, bool) overload. I am not adding a name-or-LCID fallback, because the value always arrives in one form. The comment above the DateTime branch also has to say that FormatLang holds a hex LCID. For edge cases: an empty FormatLang makes Convert throw an ArgumentOutOfRangeException, a non-hex one makes it throw a FormatException, and an unknown LCID makes CultureInfo throw. On the first path the existing catch logs both. On the String path I still need to check what catches the error.

In the field query, the code null-checks valueId but then reads Attribute("valueSource").Value and Attribute("valueProfileId").Value directly. An element that lacks either attribute therefore throws a NullReferenceException and breaks the whole enumeration. The status checks already go through GetAttributeValue, so I am switching these reads to it too. I am leaving the valueId null check as it is.

Tests should pin down three things. A DateTime formatted with FormatLang "0409" should match the en-US format. A time-only string parsed under NoCurrentDateDefault should still get the date 1/1/0001. An element without valueSource or valueProfileId should be skipped without an exception. The last case depends on GetAttributeValue returning something that does not equal ConnectorProgId, which needs a look.